The main window misbehaves under Mono on Linux. The upgrade notice and Buy Prints links run the address as a program instead of opening it in the desktop's browser. The interface does not rescale when the window is resized. The sort menu's check mark falls out of step after the photo sort order changes. Users need links to open, the layout to follow the window size, and the menu to show the current sort.

The upgrade dialog handler and the BuyPrints path both call Process.Start with only the URL (d.Url, CoBrand.OrderUrl). On Windows that opens the default browser. Mono's Process.Start does not open an address on its own, so I pass the URL to xdg-open as its argument, matching the tutorial and upgrade-notify code elsewhere. Both URLs come from the dialog or the co-brand settings. If one contained spaces it might need quoting, as the local-file case elsewhere does, and that still needs a look. A bare Process.Start on the URL is the approach that fails here, so there is no reason to keep it.

OnSizeChanged only called the base handler and SetViewerDimensions. I'll call ScaleUserInterface there as well, but only once constructorComplete is set, because SizeChanged fires while the form is still being built. After the sort field is saved and the thumbnails are invalidated, ValidateSortMenu(this.sortType) keeps the menu checks in step. Tests should check that resizing before construction finishes does not throw and that the checked sort item matches the sort type that was set.